The region model and the code around it call helpers whose names say nothing: cbs, cbt and cbx on RegionModel, bsv, bsw and bsx on SizeRegistry, che and the two bgd overloads on ConductivityMaterial, chs on ColumnMapper, qf and qg on the error sink, bpd on the dialog factory, and the two SetEnabled methods on the toggleable dialog. Anyone reading the sizing, error-message or product-resolution code has to jump to each definition to learn what it returns. These helpers should have descriptive names across the codebase, tests included, with behaviour left exactly as it is. The aim is to make the code readable and reviewable.

In RegionModel, several paths read a row's part type and shapes through cbs and cbt: FormatSizeLabel, FormatSizeText, the max-sum check that tests for a rectangular section, the shape lookup used when resolving a family, and ResolveProductName. GetProductNames classifies a system path with cbx. The error-message paths call bgd() with no arguments on a ConductivityMaterial to get a no-result message, while CalculateByRow calls a different bgd overload that takes a row and arguments and returns an int result. Two members sharing one opaque name is the worst case here, because the overload alone decides whether the call gives back a message or a calculation result.

The fix is to rename, not to restructure. In the partial class, the doc comments already say what each member does: cbs reads the part type column, cbt splits the shape column, and cbx takes the first level of a system path. That gives GetPartType, GetShapes and GetSystemTypeOfPath, and the last one sits naturally beside the existing GetSystemTypeOfKind. The two bgd overloads split into GetNoResultMessage and GetCalcResult. che parses method text, and the tests read it back through GetText, so it becomes Parse. In SizeRegistry, bsx builds the lookups described in CalcMethodsDescriptions, bsv returns catalogue tables only, and bsw adds the extended tables on top of those; they become GetDescribedLookups, GetCatalogueLookups and GetMixedLookups. chs on ColumnMapper becomes EditorCaptions, and qf and qg on the error sink become GetDetail and GetHint. I considered adding well-named wrappers that forward to the old members, but leaving both names in place keeps the confusion alive, so every caller moves over to the new names.

One call in FormatSizeLabel, cbs(row), discards its result. I only rename it to GetPartType(row) and leave the call where it is. Removing it is a separate decision, and whether it matters depends on what reading the column does on odd input, which still needs a look. In the same way, the StringTable.ra lookups stay exactly as they are; I do not touch their arguments or try to interpret them.

Other files have to move together with this one. The partial class that defines the three row helpers changes, and so do SizeRegistry, including the internal call from GetMixedLookups to GetCatalogueLookups. The dialog file changes as well: bpd becomes Create, and the interface methods SetEnabled2 and SetEnabled become SetEditing and SelectMethods, since one sets the dialog title for editing and the other checks the material's methods. The dialog's own call to che becomes Parse. The ConductivityMaterial, ColumnMapper and error-sink definitions need the matching renames. Because callers reach these members through compiled code, the compiler should catch any caller I miss, but anything that binds by reflection or by string name still needs checking.

The RegionRulesTests already call che and bgd directly, so they have to switch to Parse and GetCalcResult. Their assertions stay the same: the calculated thickness of 20 for a 22 diameter, the error codes 196, 199 and 104, and the round-trip of "PIPE-CLASS;50|DUCT-AIR" along with Parse returning null for junk input and for blank input. All of them should pass unchanged, since the rename must not alter any behaviour.

No new tests are required. The existing ones already pin down parsing, the calculation result and the error codes through the renamed entry points, which makes them the right guard against an accidental change in behaviour.